The parking plugin's tests carry overlapping parameterized cases that exercise the same branch several times. I want them trimmed so each remaining case earns its place, keeping the suite smaller and easier to read while still pinning each behavior it covers.

Right now BlankCompanyPathFallsBackToTheBaseDirectory is a Theory that feeds null and a whitespace-only string into ParkingConfigService.ResolveCompanyDirectory. Both rows assert that the result is AppDomain.CurrentDomain.BaseDirectory. The whitespace row is the stricter one. A bare null check would not send "   " to the fallback, but a blank test would probably catch null as well. So I keep the whitespace input and turn the test into a plain Fact with a literal argument. A single-row Theory would be pointless, and the nullable string parameter goes away too. Dropping null does remove an explicit guarantee. I still need to confirm that the implementation treats null and blank the same way, or that null is covered somewhere else, before I rely on this.

The same pruning applies to the other test classes. The timestamp parser loses its empty-string and minute-precision rows. The hourly fee table, the discount kinds, prepayment and blank-snapshot rejection each lose rows that look redundant. In each case I keep at least one representative input per branch, such as grace period, percent, free hours and negative prepayment. The assertions themselves do not change.